The new centipede misbehaves in several ways. When it charges, it dashes roughly the way it was already facing, not at the player. After the dash it keeps sliding forever. When searching with no monster spawn nearby it reads an empty slot and errors out. Each centipede also leaves stray empty objects in the scene: an extra one when it spawns, and its marker when it dies. The charge should fly straight at the player and stop when the attack phase resumes. A fruitless search should simply try again later. Nothing should be left behind.

These bugs are spread over several parts of NewCentipedeAI. The navNode marker is made with Instantiate(new GameObject(), ...), which creates two objects: the throwaway template stays at the origin and the copy becomes the marker. I create one GameObject and set its position to the target's position instead. CmdDeath only calls director.RemoveMonster(1), so the marker outlives the centipede. I add Destroy(navNode) there.

In ChargeAttack, the rotation uses Quaternion.Slerp(transform.rotation, rot, Time.deltaTime * 5). This runs once, not every frame, so the head turns only a small fraction of the way toward the player. Then it sets velocity along transform.up, so the dash goes close to the old heading. Spreading the Slerp over frames before the dash is possible, but the half-second red tint already serves as the warning, so I set transform.rotation = rot directly. After the two-second wait the code sets the colour back to white and returns to Phase.ATTACK, but it never clears the Rigidbody2D velocity, so the head keeps moving at CHARGE_SPEED. I set the velocity to Vector2.zero at that point. I also start the coroutine by name, as "ChargeAttack", rather than passing the enumerator. This probably makes it easier to stop by name later if that is ever needed, and it behaves the same otherwise.

GetRandomSearchTarget takes OverlapCircleNonAlloc's count and calls Random.Range(0, monstersInRange). With a count of 0 that returns 0, and index 0 of monsterSpawnsInRange is unfilled or stale, so the read fails. I return early when the count is 0. That leaves temporaryTarget and the marker untouched, and the next search step looks again. The edge case here is that temporaryTarget stays unset while in SEARCH. Other code that reads it probably already handles null, but that still needs a look.

The tests should pin down each fix. Put the player diagonally off the centipede's walking line and wait for CHARGING. After about 0.55 seconds the velocity should be above 3 and within a couple of degrees of the direction to the player. Two seconds later it should be exactly zero. Then spawn a centipede with RANDOM_SEARCH_RADIUS set to 1 and no spawn point nearby. After running a while it should still be in SEARCH with a null temporaryTarget, and no errors should be logged.